The Snowflake emitter's builder methods no longer compile against the ANSI AST token definitions. Several ANSI keyword, punctuator and operator members they use have been renamed. Unqualified references to Punctuator and Operator are also at risk of picking up the dialect's own token types instead of the ANSI ones. Please bring these builders back in line so the project builds again. Every builder must produce exactly the same token sequence as today: CREATE SEQUENCE, INCREMENT BY, START WITH, CLUSTER BY, column definition lists, AT/BEFORE time travel and column AS value. Nothing downstream should notice a difference.

Right now the builders in SfEmit take their shared ANSI tokens from SqlEmit.Instance. They name keywords through the AnsiKeyword alias: AnsiKeyword.Sequence, AnsiKeyword.Start and AnsiKeyword.As. They name punctuators and operators with bare names: Punctuator.LPar, Punctuator.RPar and Operator.Assign. The ANSI keyword enum now spells those three members differently, as Sequence_, Startt and Aas. I don't know why they carry those odd spellings, but they are the names I have to use. The ANSI punctuator members are Lpar and Rpar, not LPar and RPar. So these call sites simply fail to resolve.

The bare Punctuator and Operator names are the bigger trap. The Snowflake code base has its own Ast.Punctuator and Ast.Keyword types; the sibling SfEmit part refers to Ast.Punctuator.CliVariableOpen, for example. A short name could bind to the dialect type and pass a dialect value to SqlEmit.Instance.Punctuator or Operator. So I will not just fix the casing. I'll write the full Miberia.AnsiSql.AST.Punctuator and Miberia.AnsiSql.AST.Operator names, as the other SfEmit part already does for Operator.Assign. That removes any doubt about which enum is meant. Adding a using alias would also work, but it would be one more name to keep track of. The full name matches how the neighbouring files are being fixed, including the T-SQL emitter, which now spells out Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar.

For the keywords I'll keep the AnsiKeyword alias and change only the member names. The alias already points at the ANSI enum, so there is no ambiguity there. Keywords whose names did not change, such as Create, With, By and Increment, stay as they are.

Behaviour has to stay identical. The optional flags still fall back to the same defaults, for example sequenceGeneratorIncrementByOptionAssignDefaultValue and clusterByLparDefaultValue. When a flag is off, the builder still emits Option<SqlKeyword>.Empty, Option<SqlOperator>.Empty or Option<SqlPunctuator>.Empty. The comments argument still goes to every token it reached before. AtBeforeTimeTravel still always emits both parentheses. ColumnDefinitionAsValue still feeds the AS keyword into the aas parameter of CreateColumnDefinitionAsValue. I'm only changing which enum member each token is built from, and these should be the same tokens under new names.

Other files need the same attention. The other SfEmit part has Keyword.OnError, Operator.Eq, Keyword.Copy and the CLI variable punctuators to fix. The T-SQL emitter parts have uppercase WITH and DROP, and LeftParenthesis and RightParenthesis. Those emitter parts each also declare a static Instance field; once both are compiled together that is probably a duplicate member, so it has to be removed. Any part of SfEmit I haven't opened may also use AnsiKeyword or bare Punctuator or Operator. I still need to look at those before calling the build fixed.

Tests should pin down the rendered text, not just that the code compiles. For CreateSequence, StartWithOption, IncrementByOption and ClusterBy, I want the output with the optional flags both on and off. It should still read as the matching SQL words and symbols, for example START WITH = value, INCREMENT BY value and CLUSTER BY ( … ). That check catches the case where a renamed member now carries different text, or where a dialect punctuator slips in where the ANSI one belongs. A check on ColumnDefinitionAsValue should confirm that AS comes out as AS.